Some local names in the dialog code are misleading or sloppy. The cast RemoveUnit value is called `start`, and the Closing handler's parameters are `closesender`/`closee`. Readers trip over them. The names should describe what they hold, with no change in behaviour.

In this dialog, `cleanTypeUnit` is cast straight to RemoveUnit and stored as `start`. It is then compared against SimilarPhoto_RemoveSelect and SimilarPhoto_KeepSelect to collapse TipBorder. Nothing about it is a start. It is the removal unit, so I'll call it `unit`. The Closing lambda takes `closesender` and `closee`, which read like typos and sit awkwardly next to the outer `closeArgs`. `closingSender` and `closingArgs` make it clear these belong to the Closing event. The same cleanup is happening across the other dialogs (`_previewWin`, `googleAuthDlg`, `costTime`, `timeout`), so this keeps the naming consistent.

This is a pure rename of locals and lambda parameters, so no caller is affected. I must not touch the existing logic. The cast still accepts out-of-range values, and the handler still checks `closeArgs.Cancel`, not the lambda's own args. Both stay as they are. The rename only needs a compile check. Any existing behaviour test for the SimilarPhoto tip collapsing and the close activation should still pass unchanged.